The battle code carries many using directives for namespaces that probably no longer exist or are not needed, such as Game.Battle.Skill, Game.Battle.Buff and Il2CppSystem.IO. Types now live directly in Game.Battle. These stale imports should go so the project compiles cleanly and stays readable.

This file sits in namespace Game.Battle and imports Game.Core, Il2CppSystem.IO and a run of Game.Battle sub-namespaces: Skill, Effect, Factors, Spine, Component, ActorTrigger and Buff. The related files point to a consolidation. Types like ModifyBuffActionUnit and SkillInput are now referenced as Game.Battle members rather than through Game.BattleActionUnit or Game.Tool. That probably leaves these sub-namespaces empty or gone, so the imports either break compilation or just add noise. The cleanest fix is to drop them and keep the Unity, Il2CppInterop, Il2CppSystem.Collections.Generic and Game.Battle imports.

I would rather remove the imports than add aliases or fully qualify names. The file already lives in Game.Battle, so its types resolve without a prefix. I still need to check Il2CppSystem.IO and Game.Core, because something in the body may use a Stream or Path type or a Game.Core helper. If it does, I would qualify that use explicitly. The test is simply that the whole project builds without unresolved-namespace errors.